In the knowledge-base article details subreport, values from one article leak into the next. If an article has no changed or created date (stored as 0), its row shows the date of the article printed before it. The layout also drifts: when an article lacks a description, resolution, files or similar sections, the rows below are moved up, and later articles keep those shifted positions even when they have all their sections. Each article should show only its own dates, with blanks where it has none, and should be laid out from the designer positions.

The detail formatting sets txtChangedDate and txtCreatedDate only when the stored number is not "0". There is no else branch, so a zero leaves the textbox with whatever the previous record wrote. The comment even notes that the changed date is not cleared. The last-used date just below already sets its text to blank on purpose so a previous record's date does not carry over. The fix for the text is to do the same for the changed and created dates: an else that sets the text to an empty string. That keeps all three date fields consistent.

The layout problem has the same cause. ReLocateControlPosition moves controls into the slot of a hidden predecessor, and according to its summary nothing resets the Location values to their designer positions. Only Visible is restored, in the else branches. So once one article collapses a section, every later article starts from the collapsed layout. I could undo each move in the else branches, but the order of assignments already matters a lot, and mirroring every move in reverse would be fragile. Instead I put all the moved controls back at the start of each call, then let the existing logic run unchanged. For the designer positions I read the resources of RptKBDetailsSub through a ComponentResourceManager under each control's Name plus ".Location". I still need to confirm that the designer really stores Location there for every control in the list. If a key is missing, GetObject returns null and the PointF cast will throw at run time. Hard-coding the coordinates would work too, but it would drift whenever someone edits the designer.

The reset list has to cover every control that the method moves: the created and changed user rows, read count, found useful and not useful, recent date, status, file list, URLs, resolution and cause, with both label and textbox for each. I need to check the method body against that list so nothing is missed. line1 is already placed relative to txtReadCount at the end, so it follows along without a reset of its own. The summary comment should now say that positions are reset on each call.

For a test, two articles in the same category are enough. The first has a real created date and the second has zeros for every date. The rendered text for the second should show the author with empty dates after it, not the first article's created date. A similar two-record test with a description present, then absent, then present would pin down the position reset. It is probably harder to assert through the text output.